The two GetTaskNoteTaker overloads each build a NoteTaker, store it in a local variable named nt, and then return that variable on a separate line after a blank line. The local serves no purpose and makes two short factory methods look busier than they are. I would like both overloads to return the newly built NoteTaker directly. Every argument, every argument's order, and the observable behaviour should stay exactly as they are, so callers see no difference. This is a readability cleanup only.

Both overloads of GetTaskNoteTaker are plain factories. The first passes this, Settings.ThreadCount, the definitions, NoteFormatter, Databases and a long run of Settings flags, plus ActiveColorDefinitions.ToList() and IsEmbedded, to the NoteTaker constructor. The second passes a single-element list built from databases[0], a DirectoryInfo made from the directory string, and its own set of settings. Each assigns the result to nt and returns it straight away. Nothing reads or changes nt in between, so the variable is dead weight.

My plan is to turn each method into a single return of the new expression. I will leave the argument lists untouched, token for token, because the two constructor overloads take many positional booleans and doubles, and reordering them by accident would be easy and hard to spot. I won't rework the methods further, for example by sharing setup between the overloads or wrapping the settings into an object. That would change the constructor surface and go beyond a cleanup.

Evaluation order stays the same. The arguments are still evaluated left to right before construction. In the second overload, an empty databases list still throws at databases[0], as the existing summary comment warns, and an invalid directory string still makes the DirectoryInfo constructor throw. No other file needs changes, since the signatures and return types stay the same. A characterization test would be enough. It should build a NoteTaker through each overload and check that it reflects the supplied definitions and settings. It should also confirm that the directory overload still throws when databases is empty.